In the bag-retrieval prefix, the local variable `carriedIn` holds the bag whose shelf the player is standing in, not where an item is carried, so the name misleads anyone reading the refusal checks. It should be renamed to describe that role, with behaviour unchanged.

The prefix first returns early when `bag.tryingAddToBag` is set or the slot is empty. It then asks `PocketDimension.BagYoureIn(local)` for the bag the local player is inside and stores it as `carriedIn`. That bag is the shelf: null means there is nowhere to put the item, the same bag as the source means the item is already on the shelf, and 15 or more objects means the shelf is full. If no refusal applies, it is stored as the third element of `moving`. "Carried in" reads as the container holding the item, which is the opposite of its role here, so I am renaming it to `shelfBag`, matching the refusal messages. This is part of a wider tidy of unclear local names.

This is a pure rename. The conditions, messages, the count limit, the `Refuse` call and the false return all stay as they are. Because `moving` is a tuple, only the value's position matters, so code that reads it later needs no change. Nothing new needs a test. The refusal cases should still behave the same after the rename.